Reopening the PK mode change window stacks extra click handlers on its buttons. The closed window object is kept and gets a new component, so one click then fires peace, force, all or close several times. Each button press should act exactly once, however often the window is shown.

Today Awake calls InitInspector, which takes the buttons from GetAttrList().m_lstUIButton and adds a new EventDelegate to each button's onClick. The comment there already warns that every Add stacks another handler, so InitInspector must run only once per instance. But a closed window is kept and gets a fresh component when shown again. The old handlers stay on the same UIButtons, the new Awake adds more, and one click fires the mode change again for every earlier showing.

I'll override Dispose and clear onClick on every button in the AttributeList on rootObj. That ties cleanup to the end of each component's life, rather than guarding InitInspector with a flag the fresh component wouldn't carry. Clear also drops any handlers added elsewhere, which is probably fine since this UI owns these buttons. Whether Dispose reliably runs when the window closes still needs a check. A test should open, close and reopen the window, then confirm one click calls each handler once. The old comment goes away.